When a stage starts, the game session is not saved along with the stage progress. As a result, the continue screen can still show the previous or erased game's score and medals. The tutorial should also leave the existing save untouched.

Two further gaps: a boss checkpoint start should leave the player able to move, and the intro stage's credit display should show the player's credits.

In the default start branch, the stage start method calls persistence.saveStageProgress with the stage index and heroCredits, and saves nothing more. The session (score, counts, medals) is never written. The continue screen therefore probably reads a stale session. For example, after erasing a save and starting a new game, the old combo medal could remain. The tutorial also runs through that same branch, so it overwrites the save even though it isn't a real stage.

My plan is to guard the save with stage.notAnActualStage and call saveSession right after saveStageProgress, so both are always written together. In the BOSS_CHECKPOINT branch I'll clear HeroScript.player.isPausedControls, which probably leaves the player frozen otherwise. After the switch I'll look up an IntroStageScript and pass heroCredits to it, with a null check because most scenes don't have one.

A test should pin down the following: after erasing the save and building the first stage, the continue screen shows "Beginning", a score of "000", no score or combo medal, and the master medal.